The rotating label misplaces letters in circle mode. Each letter's tilt is computed with whole-number degrees per letter, so it drifts away from where the letter sits on the circle whenever 360 is not a multiple of the text length. Painting with no text set should not fail. Each paint also leaves a brush and a string format undisposed.

In OnPaint, circle orientation places each character at an angle computed in floating point: 2π divided by text.Length times i, plus rotationAngle. The rotation applied to the glyph, however, uses 360 / text.Length as an integer division. For seven letters that step is 51 instead of about 51.43, so the tilt falls further behind the position with each letter. That holds in both the clockwise and the anticlockwise branch. Making the literal 360f keeps the tilt consistent with the position. The method also reads text.Length and indexes text, so it needs to return early when text is null. I return before the brush and the format are created, so nothing is left to dispose on that path. At the end of the method I dispose textBrush and format.

A test should paint a 200 by 200 label in circle mode in both directions. It should first paint with no text, which must not throw. It should then compare the pixels of "      W" unturned against "W      " turned by 6 × 360 / 7 and expect zero differing pixels. Because OnPaint is protected, the test calls it through reflection.